In UserGroupInputFromAFIdentity the AF security identity parameter is called piIdentity, so the name suggests a PI identity when the method works on an AF one. Readers can confuse the two datasource kinds. The code should use names that match what the values are, with no change in behaviour.

UserGroupInputFromAFIdentity takes an IAFSecurityIdentity and builds a UserGroupWithIdInputV1 from it. It sets DatasourceClass to PIConstants.AFDatasourceClass and takes Name, Description, DataId and the enabled/deleted state from that identity. Yet the parameter is called piIdentity. Because this class probably also handles real PI identities, the name points at the wrong system. Renaming it to afIdentity fixes that. This is part of a wider pass over misleading local names, like the asset and connection-config variables elsewhere. C# callers that pass the argument by position are unaffected, so only its uses inside the method body change.

The risk is a caller that uses a named argument (piIdentity: ...). That would stop compiling, so I still need to search for that name across the solution. The behaviour stays the same: IsEnabled is still IsEnabled && !IsDeleted. Existing tests on the mapped group fields should keep passing unchanged, and no new test is needed.